The recompiled ARM7 routines set condition flags for compares through several separate helpers: a CMP helper in one static class and Flags_CMP in another. Many files also carry using directives for helper classes they no longer use. Flag updates should go through one route on the CPU context, so behaviour is consistent and the leftover helper classes can be retired without breaking the build. Every compare must still produce exactly the same N, Z, C and V flags, because the linked-list, queue and callback logic branches on them.

Right now every compare in this file calls CMP(a, b, ctx), which comes in through a using static of LibRecomp.ARM7.Conditions. At least one other file does the same job with Flags_CMP(ctx.R8, 0). So one ARM operation has two entry points, each with its own import. The branches that follow read ctx.Z, and in places the predicated steps after a compare. Examples are the head/tail bookkeeping in the list removal, the ordered insert that stops at the first key equal or greater, and the R6/R7 check that ends the routine before the callbacks.

ARM's CMP is a SUBS that throws away its result. I want every compare to go through the context's subtract flag setter as ctx.SetFlags_Sub(a, b, a - b). Then a compare and a real SUBS share one flag computation, and the Conditions and Flags imports have no callers left in these files. I'll pass the result in explicitly instead of writing a new local wrapper named CMP. A wrapper would bring back the same kind of indirection I'm removing. It would also hide that a compare is just a subtract whose result isn't stored.

Behaviour has to stay the same, so I need to check that SetFlags_Sub uses ARM's carry convention, where C means no borrow (a >= b unsigned). It must also set V from signed overflow of a - b, the way CMP did. Most compares here are against 0u. For those, C is always set and V is always clear, and only Z (and N) matter. The register-to-register compares are different. The key compare R2 vs R1 in the insert walk relies on the same flags the old helper gave, so that is where a carry or overflow mismatch would show; the address match R1 vs R0 reads only Z. The subtraction a - b on uint has to wrap rather than throw. That holds in C#'s default unchecked context, but I should still check whether the project enables checked arithmetic. In BLOCK_3 there is a chained case: the second compare of R7 against 0 runs only when the first one cleared Z. It keeps working as long as each call fully overwrites the flags.

Beyond this file, the Flags_CMP call needs the same treatment, with its literal changed from 0 to 0u to match the uint signature. After that, the using static Flags lines in the sibling files are dead. While I'm in these files I'll also clear out other imports that no longer resolve to anything used: Memory, Coprocessor, Helpers, Bus, IOPorts, Arithmetic, Statuses, VideoRegs, the Multimedia namespaces and the CPU alias. A few files probably still reach types in LibRecomp.ARM7 only through something being dropped, so they need a plain using LibRecomp.ARM7 added. One file used the Aliases import to get its short names for memory and the scheduler, so I'll define those two aliases directly there.

I'm not changing the timing. The Scheduler.Cycles increments around each compare stay where they are, so cycle accounting doesn't move.

Tests should pin down the flags for a compare in the equal, below, above and signed-overflow cases, compared against what CMP produced. At the routine level, inserting keys 3, 5, 5 and then a new 5 should put the new entry between 3 and the first 5. Removing the head entry versus a middle entry should update the head word or the previous link correctly. Emptying the queue should clear the tail word. In the callback routine, R6 == R7 or a zero R7 should return without running callbacks, and a value of 2 at +72 should skip the FUN_037FCC18 check.